When the notepad reopens on a different tab than the one left open, it keeps the old selection. The new tab is chosen right, for example the clues tab because it has news, but the entry pane still shows the character picked earlier, such as Raoul's "He lives near the bridge." under the clues. The player sees the wrong tab's text, and the old entry is never marked as shown. Reopening on another tab should start clean and show an entry of that tab. Switching back to Characters should still show Raoul.

OpenNotepad sets m_notepadTabInt, either from the tab argument or from whichever tab has news. It does not touch selectedNode or leftTabScrollPosition. The tab toggles clear the selection when the player switches tabs by hand, but this path does not. So after Raoul is selected in the characters tab, finding the prison clothes and reopening lands on the clues tab with Raoul's node still selected. I will keep the tab that was open before, and if the tab changes, do what the toggles do. That means resetting the scroll, reporting the selected node as shown through ObjectShown with the old tab's key, and setting selectedNode to null. Doing it inside OpenNotepad covers every caller. Patching the draw code to ignore a mismatched node would leave the stale selection and the missing "shown" report in place. When the tab does not change, the selection stays.

The existing screen test skips most of this. It seeds the stage state and taps the HUD by raw coordinates, so it never selects a character before opening the clues. I will rewrite it to play the path. First it talks to Ringo and answers Raoul's question, then opens the notepad and sees "the bridge.", then closes it. Next it taps the manhole and reopens. There it asserts that "Black hair dye at Sonia's." is present and "He lives near the bridge." is absent. Then it analyses the clothes, taps Characters and sees "the bridge." again.

For this to work, the test level's Notepad needs real tab and content rects, not zero-sized ones. The helpers must also wait for the HUD before tapping the notepad. TapButton should fail clearly when no button has that text.